Two things are off with the chibi player. After its double jump it can still jump again in mid-air, but it should get only two jumps before landing. Its thrown sword also spawns too close to it. The sword should appear further out in front.

The jump test checks that the second tap of space sets ModeNumber to 4 and gives a vertical velocity of 5/1.5. It ends there, so a third jump in mid-air goes unnoticed. I'll probably fix this in the player's jump handling so the count of air jumps only resets when the player lands, not with time. To pin it down, I extend the test. After a second of PlayerLoop time, still airborne, I zero the Rigidbody2D velocity, tap space once more and assert that velocity.y stays at 0. Zeroing first means any impulse from a stray jump shows up clearly. The one-second wait covers a reset that is driven by a timer rather than by touching the ground.

For the sword, the launch velocity of 2 and the big shot after holding x for 80 frames stay as they are. Only the spawn offset moves, so the expected x range goes from 0.35–0.45 to 0.5–0.6.